When an update download restarts, the app creates a new downloader view model. The subscription to the old view model's downloading-state changes is never ended, so subscriptions pile up on every retry. The old subscription should end when the retry starts.

Right now DownloadUpdate subscribes to MyUpdateDownloaderVM's UpdaterDownloadingState through ObservableForProperty. The result of Subscribe is thrown away. When the state calls for a retry, the handler disposes mainWindowController, sets it to null, and calls DownloadUpdate again, which subscribes to the new view model. The existing comment admits that the old subscription stays in place. Nothing ever ends it, so every retry can leave a live handler tied to a dead view model. If that object raises another state change, the stale handler can run against a controller that is null or was replaced.

I'll store the subscription in a _stateSubscription field and dispose it just before the recursive DownloadUpdate call. The call then overwrites the field with the new subscription. Putting the dispose right before the recursion, rather than at the top of DownloadUpdate, makes the hand-off explicit. It also means the first call doesn't need a null check.

The handler disposes its own subscription from inside its callback. That is probably fine for Rx, but I should still check it. The CloseApplication path doesn't dispose the field, which I should also check. A test should pin down that after one retry, a state change on the old view model no longer reaches the handler.